Two editing commands misbehave on some inputs. The first one reorders a curve's control points so that the sequence starts on the kept side of a plane. After the reorder it decides the direction by testing a point from the old order, so closed curves sometimes come out reversed. Periodic curves are also routed through the control-polygon path when they should not be. The second command rebuilds surfaces and replaces the source object even when that object is a multi-face or trimmed Brep, which loses geometry. Both should produce correct, non-destructive results.

In the curve routine, after rotating the point list so it begins at `firstIdx` (or `newFirstIdx`), I check whether the second point lies on the discarded side. If it does, I reverse the order. The check uses `pts[1]`, which is the second point of the unrotated list, not of `newPts2`. So the orientation test looks at a point that is probably unrelated to where the new sequence actually goes next. The fix is to transform `newPts2[1]` in each of the three places that do this. There is also the control-polygon branch: its closed-duplicate trimming and index arithmetic assume non-periodic structure. I want to skip it when `isPeriodic` is true so those curves follow whatever other handling exists. I still need to confirm that `pts` stays empty or gets filled correctly elsewhere in that case.

In the surface rebuild loop, `rObj.Surface()` returns a surface even when the object is part of a larger Brep. The rebuilt result would then replace the whole object. I could try rebuilding per face, but reassembling trims and joins is a much bigger job. The simpler, correct choice is to skip any object whose `Brep()` is non-null and that either has more than one face or whose single face is trimmed (`!IsSurface`). Skipped objects are left untouched. Tests should cover a closed curve whose rotation changes the second point, a periodic curve, a trimmed single-face Brep, a polysurface, and a plain surface, which should still rebuild.